On Mono, clicking the mini-mode "switch back" button or the mini-mode close button does nothing. Each picture hides itself on mouse-down, and the release never reaches the handler. Both buttons should work on Mono, and the tests should press them the way Mono delivers the click.

The MouseDown handlers on picSwitchBack and picCloseMini hide the Up picture and show its Down twin. On Mono, the release then goes to the control now under the pointer, which is the Down picture. The form's MouseUp handlers only listen to picSwitchBack and picCloseMini, so leaving mini mode, and closing it with the MiniX/MiniY/MiniPlaylistHeight settings saved, never happens. The simplest fix is to let those same handlers also handle picSwitchBackDown.MouseUp and picCloseMiniDown.MouseUp. The handler bodies already restore the Up picture, so handling the release from either picture works whichever one the platform sends it to.

The existing test helper, Press, probably drives the named control's handlers directly, so it would never show this bug. I'm adding a helper to TestHelpers that raises OnMouseDown on the Up control and OnMouseUp on the Down control through reflection on Control. That way the real event wiring is exercised, and the window tests can use it for both buttons. The tests should pin down that TopMost clears, the height returns to 840, pnlMiniMode hides, and the mini position settings are saved.